Remove numbered case 25, the saved-score check case, from the panel job tests, along with its file-editing helper. That behaviour should no longer be covered in this test class, and the suite should keep building and passing without it.

Right now `EditedSaveFilesAreRestoredFromTheBackupOrDropped` plays a round with "CAT", waits, and rewrites `Game1.bin`. It then starts a new game and expects `highScore: 10`, meaning the value came back from the backup. It then rewrites both `Game1.bin` and `Game2.bin` and expects `highScore: -`. The private `edit` helper does the rewriting by replacing the stored `<a:int>10</a:int>` text with `<a:int>99</a:int>` in a file under `data`. The case is being dropped from this class, so the test goes and the helper goes with it.

Before deleting `edit`, I need to search the class and its `GameTest` base for other callers. The name is generic, and removing it must not break another test. The `Path` and `File` calls go away with the helper, so I should probably check whether the usings they rely on are still needed elsewhere in the file. Case 25 is the last method in the class, so no later numbered cases need renumbering. Nothing new needs to be written. What matters is that the remaining tests, including the feedback test just above, still compile and pass.